Gantt row height cannot be changed today. Every layout sizes rows from DefaultCellHeight scaled by zoom, and RowHeight can only be read. Callers such as event handlers need to set a custom unzoomed row height that the next layout applies, with zoom still scaling it.

Right now the layout code builds realCellSize from the diagram's pixels-per-unit for the width and from GetZoomedValue(DefaultCellHeight) for the height, each clamped with Math.Max(1, ...). The height therefore always follows the constant. RowHeight only returns realCellSize.Height, so callers have no way to change it. I could let a setter write straight into realCellSize. The next layout would overwrite it, though, and the value would mix zoomed and unzoomed units.

Instead I am keeping a separate field for the unzoomed height, initialised to DefaultCellHeight so the default behaviour stays as it is. The layout zooms that field in the same place the constant was zoomed. The RowHeight setter stores the value clamped to at least 1, so a zero or negative height cannot reach the layout. The getter still returns the zoomed height, so a read straight after a set gives the old value until a new layout runs. I am documenting that on the property. A test should check that the height is unchanged when nothing is set. It should also check that after setting 30 and relaying out at a given zoom, RowHeight equals the zoomed 30, and that setting 0 leaves a height of 1.